The treasury cheque forms still reference the shared utility library under its old name, AmirLibrary, including the AmirValidation validation helpers. That library has been renamed to WelmeviaLibrary, and its validation module now goes by WelmeviaValidation. Until the references are brought in line with the new names, these forms, including the cheque-return form TR_FrmNewChequeRecD_6, will not build against the renamed library. The forms should compile against WelmeviaLibrary and behave exactly as they do now. Cheque IDs, statuses, bank accounts and row descriptions should still be read the same way, with the same fallback values.

This form imports AmirLibrary and calls AmirValidation.Validating in a few places. GetNumericValue reads the cheque header ID from the grid's RowID cell, falling back to -1. It also reads TR_Fix_ChequeRecAction_ID and TR_BankAccount_ID from the first row of the latest detail lookup, again falling back to -1. GetStringValue reads the RowDesc_D cell, falling back to an empty string. The numeric results are wrapped in CLng. With the library renamed to WelmeviaLibrary and its validation module to WelmeviaValidation, the import and these qualified names no longer resolve.

One option is to keep the old identifiers working through an import alias, such as aliasing AmirValidation to the new module. I'd rather not. The sibling forms TR_FrmNewChequeRecD_1, _4 and _7 are switching to the new names directly, and an alias would leave a stale name that readers have to trace. So I change the Imports line to WelmeviaLibrary and rename each AmirValidation.Validating call to WelmeviaValidation.Validating. I keep the short qualification this file already uses, without spelling out the full library prefix. The arguments, the -1 and "" defaults and the CLng conversions stay as they are, so the status checks and the carried-over bank account behave the same.

Not every old name has gone away. Form _1 still imports WelmeviaLibrary.AmirDatabase, so some inner modules apparently keep their old names. I shouldn't assume every "Amir" identifier changes. I'll search the project for remaining AmirLibrary and AmirValidation references outside these forms, and I'll check that the project reference points at the renamed assembly. Those still need a look.

For testing, the main check is that the project compiles. Behaviourally, a return on selected cheques should still read a non-numeric RowID as -1. A header with no detail rows should leave both the status and the bank account at -1. A blocked status should still stop the whole batch. A valid return should still store the row description and the bank account taken from the cheque's last detail row.